The status-filtered query helper on this table class makes callers pass an incomplete where clause, ending in a dangling "and" or just a bare "where", so it can tack on its status condition. That is awkward and easy to get wrong. Callers should be able to pass a complete, valid where clause and still get the enable/disable filtering.

Today the tests call GetWhere with "where name = 'B2' and" and with a bare "where". That fits a helper that glues its own RecordStatus condition straight onto the caller's text. I am changing GetWhere so it takes a complete clause and adds the status filter itself, probably as a separate " and ..." or inside parentheses. I still need to check how it treats a clause with no leading "where" and what RecordStatus.All adds, if anything. Once that changes, the old fragments would produce broken SQL, so these calls move to the new convention.

For the name lookup I drop the trailing "and". For the case that wants every disabled row, I pass "where 1=1", a trivially true condition. Passing an empty string instead would depend on edge-case handling I have not settled. The test should pin down two things. First, the name filter with RecordStatus.All still finds B2, so ChangeStatus can disable it. Second, the Disable query returns exactly "B2" while Enable returns "B1x". Any other caller still passing fragments has to be found and updated too.